The data access layer is moving to Entity Framework 6, where the object-context types live under the System.Data.Entity.Core namespaces and EntityState is System.Data.Entity.EntityState. This partial entity class still refers to the old EF4 System.Data namespaces, so it no longer compiles against the regenerated model. It should build again under EF6, and its tracking-status image should behave exactly as before.

This file extends the generated entities in TELVOLIX.Layers.DataAccessLayers. It imports System.Data.Objects.DataClasses for the EntityObject base type. It also has a property that switches on EntityState and returns a status image from Resources, with its Tag set to the matching StructsEnums.EnumEntityState value. Each case label is fully qualified as System.Data.EntityState. The model and the ObjectContext are now regenerated for EF6, with ObjectContext and ObjectSet coming from System.Data.Entity.Core.Objects. Once that happens, both the using directive and the qualified enum name fail to resolve.

The fix is a namespace move only. I change the import to System.Data.Entity.Core.Objects.DataClasses and point every case at System.Data.Entity.EntityState. I considered adding a using alias, but the cases are already written fully qualified, so I keep that style. The mapping stays the same: Added and Detached both show status_added with the Added tag, and Deleted, Unchanged and Modified each keep their own image. The other entity partials already have the same import change, and I still need to check any code that remains on System.Data.Objects. A test should build an entity in each state and check the image and its Tag, with Detached mapping to Added.